If a house's Set window (for example the Temperature Curve one) is left open and I click another house's column on the Main Screen, the window stays open. Its edits and Send then go to the newly focused house. Switching to another house should close the Set window, just as switching house tabs already does.

In the Main Screen grid click handler, a click on a column selects it. If no house is in focus, or the target house does not need validation, the handler calls SetCurrentControllerInSettingMode(btNewID), which moves m_objHouseInFocus to the clicked house. Nothing here touches set_form. A Set window opened for the previous house therefore survives, and from then on it acts on whichever house is in focus. That is how house 1's curve edits get sent to house 2.

I close set_form just before the focus changes. I only do it when mySite.Node(btNewID) is not the current m_objHouseInFocus, so clicking the same house's column leaves the window alone. I also guard against set_form being Nothing or already disposed. A house tab switch already closes the window, so I match that behaviour rather than trying to retarget the form. The test opens the Set window for the Temperature Curve, switches to the Main Screen, and clicks house 2's column. It then checks that house 2 has focus and that the form is disposed.